The FreeSWITCH gateway test rig always builds a gateway pbx with the B2BUA (softphone lines) switched off. That leaves no way to test the B2BUA path end to end: the B2BUA profile, directory and ACL the gateway writes, its SIP server coming up, and its online state against a peer that answers the keep-alive OPTIONS. The rig should be able to build the gateway with the B2BUA on, pointed at a chosen remote port. Rigs that don't ask for it should behave as they do today.

Today the GatewayRig constructor takes only a profile name. It sets up the loopback listener, the local IP, a fresh CNO guid and a CNO callback that returns a fixed CnoServiceClass. The B2BUA properties are never touched, so they keep their defaults. To let a test exercise the B2BUA, I'll add an optional a_b2buaRemotePort parameter that defaults to 0. Only a value above 0 turns the B2BUA on, so every existing caller is unaffected. The properties I set match the ones the AtlasHost fsgateway command sets for --b2bua: XccB2BuaEnabled true, XccGwB2BuaLocalIP and GwB2BuaSetting_sip-ip both 127.0.0.1, XccGwB2BuaRemotePort set to the given port. Rather than taking the local port as a second argument, I pick it with SippPeer.FreePort(). Two rigs or parallel tests then don't collide, and the test can read the chosen value back from XccGwB2BuaLocalPort.

The B2BUA library's logging has to be set up before its first server is made. AtlasHost does this with ReInitializeLogging, so here I touch SipB2BuaLogging.Once to force that static initialization first. The test should pin down several things. The gw1_B2Bua profile should carry the sip-ip and the remote port as sip-port. Its gateway realm should point at the local port over tcp with no registration. The profile should be running, and the directory and ACL should be written. Stopping the gateway should also remove the B2BUA profile, which is handled by the new tracking in TryDeleteSofiaGatewayAsync.